In the workshop order screen, when I add an article to an order, the family column shows the article's description instead of the family it belongs to. For example, a "BOMBILLA H7" in family "LUCES" shows "BOMBILLA H7" there. The family column should show the article's real family name.

When an article is added to the order's grid, the code fills a DataRow from the TallerArticulo. It sets REFERENCIA, DESCRIPCION and COD_ARTICULO_FAMILIA correctly. But FAMILIA is also set from articulo.DESCRIPCION, so the family column just repeats the article's description. The article only carries the family code, not the family name. So the name has to come from the family record.

The fix is to look up the family by code with ConsultaTallerArticuloFamilia().CargarFicha(articulo.COD_ARTICULO_FAMILIA) and use its DESCRIPCION. The article model has no family name to use instead, and I don't want to add one. An edge case needs a look: an article whose family code doesn't resolve. I still need to check what CargarFicha returns then, since a null would throw here. A test should open an existing order and add an article in a known family through the search dialog. It should then assert that the last grid row's FAMILIA equals that family's name, not the article's description.